COUNTBLANK counts only truly empty cells. A cell that holds empty text, such as the "" a formula returns, is not counted, which differs from Excel. COUNTBLANK should count empty-string cells as blank so that spreadsheets give the same results as in Excel.

Today the COUNTBLANK evaluation loops over CalcHelper.GetCount(args[0]) items and increments the count only when CalcHelper.GetValueAt returns null. A cell whose value is the empty string is non-null, so it is skipped, even though Excel treats it as blank. The cleanest fix is to widen that one condition so that it also accepts a value equal to string.Empty. I would rather not coerce the value through a generic text conversion, because that might turn errors or numbers into strings and blur the check. Whitespace-only strings should still count as non-blank, and so should errors and numbers.

In CalcFunctions2Tests I'll add a COUNTBLANK case on a two-column Grid holding "", 1.0, null and "x". It should expect 2.0, which pins down both the null and the empty-string paths while the number and the text stay uncounted.